The two "find barcode" handlers, one for each form type, keep the vertical read position in a local variable named for horizontal. That value goes out as the first coordinate of the absolute move, beside the stored horizontal read position, and ends up saved as the vertical read position. Anyone reading or changing the search logic is likely to mix up the axes. The name should match the axis. The same settings code also has small bits of noise, such as redundant temporaries and stray semicolons, that should go. Printer behaviour and saved values must not change.

Both click handlers, B_FindBarK_Click and B_FindBarT_Click, work the same way. They turn the selected combo item and the numeric box into a signed position in tenths of a millimetre. The loop moves the printer there and tries a barcode read, stepping the value down by 5 after each failed try. The K handler allows up to 10 tries and the T handler up to 20. After a successful read, the K handler subtracts a further 35 and the T handler a further 5, and the result is offered for saving. That value is sent as Par[0], while Par[1] comes from Prp.BLK_HorPozRdBK or Prp.BLT_HorPozRdBK, and it is saved into BLK_VertPozRdBK or BLT_VertPozRdBK. The controls it reads are the *FndBarVertPoz ones. Every use points to the vertical axis, yet the local is called Horz and its step is Horz_step. That is the whole problem: the code works, but the name says the wrong axis at the exact spot where both axes appear next to each other.

I am renaming both locals to Vert and Vert_step in both handlers. I am also updating the explanatory comment that says the search loop leaves the variable at the read position, so the prose matches the code. Another option would be to read straight into a field or to fold the two handlers together, since they differ only in their controls, their retry counts and the final offset. That would change structure I would rather not touch in a rename. The duplication stays as it is.

While I am in these handlers, I am collapsing the separate declaration and assignment of DialogResult result into a single initialisation. The value is still compared with DialogResult.Yes, so it has to stay as a variable. Elsewhere in the same file I am making a few similar small cleanups. The KeyExists check writes its boolean directly into label_Answer.Text with no bool temporary. Two getter cases lose a doubled semicolon. In the load-all-users loop, val is only ever a copy of i, so SetCommonPar and LoadParVal can take i directly, and the unused int declaration goes away. The comment there about a parse exception ending the loop early still holds, because the try/catch around it stays the same.

The same kind of tidying applies in the related files. The HeadOut index loses its explicit int cast, which is probably redundant given the type of Prp.SP_Mode, and that still needs checking. An ignored MessageBox result loses its variable. A using directive for the namespace the file already sits in goes away. A ToString call on ProductVersion, which is already a string, goes away. The SelectedIndex assignment loses its cast of the literal 0x01.

On edge cases, the arithmetic has to stay exactly the same. The compound subtraction on an Int16 compiles the same way whatever the name. The sign handling, where index 0 gives a positive value and any other index a negative one, and the Math.Abs display are untouched. The retry limits, the status messages and the save path do not change.

A test should pin down that the same inputs give the same moves and the same saved values. For the K form type, starting at 12.0 mm with the first choice selected should send 120, 115 and 110, and a read at 110 should recommend 75, or 7.5 mm. For the T form type, a read at 110 should recommend 105. The values written to BLK_VertPozRdBK and BLT_VertPozRdBK should match what was saved before. The load-all-users loop should apply each checked key with the same index as before.